The skill update state machine in SkillUpdateHLJZA switches on m_sUpdateStatus using bare integers 1 through 5. Readers have to guess which step each number means. It should read the same way as the other skill classes, with named stages, and behave exactly as it does now.

Right now, Update in SkillUpdateHLJZA drives the skill through m_sUpdateStatus. Case 1 only advances. Case 2 turns the caster toward the target on the horizontal plane and advances. Case 3 runs the timed collider windows. Case 4 advances. Case 5 returns false so the skill ends. The literals say nothing about which stage they are, and the same numbering is repeated across SkillFLMT, SkillFLPJ, SkillUpdateHLJZB and others. I am switching those classes over to the same named stages together. I will name the cases SKILL_STATUS_BEGIN, SKILL_STATUS_SHOOT_BEGIN, SKILL_STATUS_SHOOT_MIDDLE, SKILL_STATUS_SHOOT_END and SKILL_STATUS_END, and leave every case body as it is.

The risk is that the constants do not hold exactly 1 to 5 in that order. If they don't, the m_sUpdateStatus++ transitions would skip a stage or reach a stage that never ends. I still need to check their values where they are defined, presumably in the base class. SkillUpdateHLJJ also uses an extra SKILL_STATUS_SHOOT_MIDDLE1 stage, so the numbering must allow for it. A test should walk the status from its starting value and confirm the stages run in the same order and that Update returns false only at the end stage.